Across the Ebx value types, every GetHashCode spells out the FNV offset basis and prime as raw literals. Some write the prime in decimal and some in hex. That makes the hashing hard to read and easy to get subtly wrong when new types are added. The literals should live in one shared, named place so all types mix hashes identically.

In this type, GetHashCode starts from unchecked((int)0x811C9DC5). Inside an unchecked block it then folds TexelOffsetMin and TexelOffsetMax in turn by multiplying by 16777619 and XORing the field hash. Other value types do the same mix, but some write the prime as 0x1000193 or 0x01000193, and they place the unchecked keyword differently. Nothing is wrong numerically, since 16777619 equals 0x1000193. The problem is that the constants are duplicated and inconsistent, so a typo in one file would silently change hash distribution.

I'm routing every site through a shared FNV1Hash holder with Init and Prime. The expression shape and field order stay exactly as they are, so results don't change. I'm not introducing a hashing helper method, because the per-type chains differ in form and a mechanical replacement is lower risk. Init must be an int constant that already holds the wrapped offset basis, so the unchecked conversion goes away. Multiplications still need unchecked context wherever the compiler folds them. A test should assert that the hash values match the previous literal-based results for sample field values.